Creating the Zielvereinbarungen table in this migration fails. Its computed TeilnahmeverlaufID column reads JSON from a Core column that the table does not define. The JSON content column is wrongly named CreateDateString. The migration should create a self-contained table whose content column is named Core, so the computed column resolves and the schema matches the model.

In Up, CreateTable for Zielvereinbarungen declares TeilnahmeverlaufID as a stored computed column, JSON_VALUE(Core, '$.IDTeilnahmeverlauf'). No Core column is declared. The nvarchar(max) column whose comment says it holds current and archived versions in JSON format is named CreateDateString. That name looks like a copy slip, and SQL Server cannot resolve Core when it builds the computed expression. The existing comment even says Core must already exist. Nothing in this table provides it, so the table creation probably fails.

I could change the computed SQL to point at CreateDateString, but the comment text and the JSON path make clear that Core is the intended content column. The entity model probably maps Core as well, which still needs checking. So I rename the column to Core and keep its type, nullability and comment. I also rewrite the code comment to say that Core is defined in this table, while keeping the note that a row without $.IDTeilnahmeverlauf yields NULL and is rejected by NOT NULL.

The Down method, the model snapshot and the designer file should be checked for any CreateDateString reference. A test should apply the migration to an empty database. It should then check that inserting JSON with IDTeilnahmeverlauf fills TeilnahmeverlaufID, and that JSON without that path fails.